Two challenge missions never complete as designed. The rune mission looks for missions with no condition type instead of rune-equipping missions. The event-quest monster mission checks rarity against the old SR tier rather than the star scale now used for rarity. Both should complete correctly.

In the rune branch, ChallengeMissionService picks from notCompleteMissions those whose ConditionType is ChallengeMissionConditionTypeEnum.None, then filters them by source type, rarity and whether RuneList holds the rune id. A mission set up specifically for equipping a rune has the EQUIP_RUNE condition, so it is never matched there. Missions with no condition type can also be caught by this rune path by mistake. I switch the filter to EQUIP_RUNE and keep the other three checks as they are. Before that I want to look at the sibling branch above the else, to be sure None is still the right filter for it.

In the monster check, rarity is compared with RarityTypeEnum.SR. Elsewhere, rarity is now expressed in stars: MonsterLog sorts by SIX and FIVE and counts everything else as up to four stars. So the threshold becomes RarityTypeEnum.FOUR, still with >= and still requiring an EVENT_QUEST family. Tests should cover these cases. An EQUIP_RUNE mission completes when its rune is equipped, and a None mission does not. A four-star event-quest monster completes the mission, while a three-star one or a non-event one does not.